An Outlook attachment can only be loaded when it is pasted. The attachment-reading logic always reads from the clipboard, so any other route that hands over an Outlook data object, such as a drag-and-drop, cannot reuse it. Paste must keep working exactly as it does now. Separately, when a chosen folder is rejected with the "NotValidFolder" error and the user presses OK, the browse dialog should reopen so they can pick again. Today nothing happens after OK.

`ProcessFilefromOutLook` checks `Clipboard.GetDataObject()` for the "FileGroupDescriptor" format. It then pulls both "FileGroupDescriptor" and "FileContents" through the static `Clipboard.GetData`. It reads the file name out of the first 512 bytes of the descriptor and writes the contents into a file under the temp path. The parsing is fine. The problem is that the data source is fixed to the clipboard, so an Outlook drop can't use this logic without copying it.

I'll move the body into a private method that takes a `System.Windows.IDataObject`. It reads both formats from that object instead of the clipboard. The public `ProcessFilefromOutLook` keeps its name and just passes in `Clipboard.GetDataObject()`, so existing callers are unaffected. A handler can then pass the event's data object directly. I'm not making the caller copy the drop onto the clipboard first, because that would overwrite whatever the user had copied. Which drop or paste handlers should call the new method still needs a look in the view model's load code.

The folder branch has its own bug. It shows `DVTMessageBox` with `DVTMessageBoxButtons.OK` and compares the result to `DVTMessageBoxResults.Yes`, which an OK-only box can never return. So `BrowseFilesorFolder` never runs again. Comparing against `DVTMessageBoxResults.OK` fixes it. A test should cover two things: an Outlook data object built in memory with a descriptor and contents produces the expected temp file, and dismissing the invalid-folder message reopens the browse dialog.